The loop in SwitcherPoolAnim that builds the animation definitions is noisier than it needs to be. It has a redundant cast in the loop-length calculation and a throwaway local when filling each frame's tile. I want it tidied so it reads plainly, with exactly the same timing and tile lookup.

Right now `totalTime` is computed by casting both `totalFrames` and the parser's `fps` to float before dividing. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. That holds as long as `fps` is an integer or float type, which it probably is, since the result already assigns to a float field. The per-frame loop also resolves each id through `tileSet.GetIndexFromId`, stores the result in a local `tile`, and then copies it into `definitions[i].tiles[f]`. Assigning the lookup directly is clearer.

This is purely cosmetic, so behaviour must not shift. The division stays floating-point, and a zero `fps` still produces whatever it produced before. I keep the lookup in the setup loop so `Update` continues to only index arrays. A quick check should pin this down. A definition with 12 frames at 24 fps should still give 0.5. Each `tiles[f]` should match the tile for the corresponding frame id.